This template service class fails to build cleanly. Its parameterless ClearView, InsertData, UpdateData and DeleteData hide the same-named methods that take arguments, which are probably inherited. Its own calls, such as ClearView with a controls collection and DeleteData with a template id, then can't reach those versions. The goal is for both versions to work side by side, so the screen can clear, register, update and delete templates again with no change for callers.

Each of the four parameterless methods is a thin wrapper. ClearView passes TabPage1's controls to ClearView and TabPage2's to ClearTemplateView. InsertData and UpdateData gather the form data through GetData, and UpdateData also reads the setting through GetFormSetting, before each makes one call. DeleteData reads cmbTemplate.SelectedValue and calls DeleteData with that string. Those calls with arguments probably resolve to a base class, likely ServiceBase, though I still need to check the Inherits line. VB.NET treats a member declared without a modifier as shadowing by name. That hides every base overload with the same name, so the calls with arguments bind back to the wrapper itself and fail. At best the compiler warns that an overloadable member is being shadowed.

Marking each wrapper Overloads makes it join the base overload set instead of replacing it. Shadows would make the hiding explicit, which is the opposite of what I want. Renaming the wrappers would force every form that calls them to change. If the base versions turn out to be Overridable with the same signature, Overrides would be the right keyword, but these signatures differ. I should look for other service classes in this family with the same pattern. A test should pin down three things: the class builds without the shadowing warning, ClearView still clears both tabs and the Ucl control, and DeleteData removes the template selected in the combo box.